Two test classes, QuestTests and RuleTests, each carry their own private copies of the quest-starting and hit-sending helpers, and the copies have already drifted apart. The RuleTests hit helper cannot send enemy deaths. Both classes should share one consistent way to start a quest and to hit woods, bottles or enemies.

Today QuestTests and RuleTests each define their own Quest and Hit. The Quest bodies match. The Hit bodies do not: the QuestTests version sends activateMovingWoodRigidbody for "Wood", destroy_Me for "Bottle" and SendDeathMessageToController for anything else. The RuleTests version knows only Wood and destroy_Me, so its KillAll has to loop over Enemy1..N with its own death message. That duplication is how the copies drifted. I'll move the three-way QuestTests version into the shared GameTest base as protected methods, delete both private copies, and have KillAll call Hit("Enemy", 1, enemies).

One edge case is the difference in the RuleTests Hit. Under the old RuleTests helper, any prefix other than Wood falls to destroy_Me, so any RuleTests call with a prefix other than Wood or Bottle would now send the death message instead. I still need to check its callers. The range stays inclusive at both ends. The existing quest and rule tests should pass unchanged, and a KillAll-based win is the case worth rechecking.